When the callers of an asset bundle load go away before the bundle arrives, the bundle stays in the resource manager's loaded set forever. Nobody holds it, and nothing unloads it. Memory leaks. Bundles that are loaded, unheld and not static for longer than a set live time should be unloaded by a periodic check across all resource managers.

Right now ALAssetBundleResourceMgr keeps a dictionary of loaded bundles keyed by asset path. An entry leaves it only when the bundle object tells its unload delegate, which drops the entry if it still matches. If the requesters vanish before the load completes, nothing ever releases the bundle, so it lingers with a ref count of zero. The fix needs a global watcher that can reach every resource manager. So each manager registers itself with the singleton ALAssetBundleLoadedMgr in its constructor, and that watcher calls a per-manager sweep on a cycle.

In the sweep, I copy the dictionary values into a list before iterating. discard() probably fires the unload delegate, and that delegate removes the entry from the same dictionary, which would break a live enumeration. The live-time test lives on the bundle object itself. isUnheldFor requires a ref count of zero or less, a non-static bundle, a bundle that is still present, and an age, measured from realtimeSinceStartup, of at least the live time. A fresh, unheld load therefore gets a grace period before a caller claims it. Tests should pin down four things: a held bundle survives, a static bundle survives, a young bundle survives, and an old unheld bundle is removed from the dictionary.